The step that deletes a one-row range of cells and shifts the cells below it up still reads the template position through the old row and column member names. Those names no longer match the rest of the report code, which has moved to new names for the same position. The step should build and behave exactly as it does today.

MakeNullable takes its starting row from the template row plus iteratedPaths.Interrupted, and adds WritesQueue when that row lies past Flags. The starting column works the same way: the template column plus OptionalMap, with a further adjustment past ParseButton. It then deletes the range from startRow, startCol to startRow, endCol with ShiftRangeDown. After that it calls tracker.Disassemble with the unshifted template column plus OptionalMap, and LastValue plus OptionalMap. The template row and column are read through LastValueIndexOf and Behavior. The sibling steps (the column-shifting delete, the insert-and-copy fixture, the cell-value step) now read these through AllFiles and UpperCase, probably because the base members were renamed. So this file has to follow, or it will not compile.

I am only swapping the names in the three places they are read. I am not touching the offset rules, the comparisons against Flags and ParseButton, the DeleteRange call or the decrement of StateExecuting. LastValue stays as it is. A test should pin down that the deleted range and the Disassemble arguments are the same as before, both for a cell before Flags and ParseButton and for a cell past them.